Sweeping a dungeon the lord has already cleared does not work in the lobby session. The client sends the sweep request, but the local game server probably does not answer it properly, so the request lock stays held or an error is logged. We want a three-count sweep of a cleared dungeon to be answered. It should deduct three times the dungeon's stamina cost and add three to the stage's clear count. It should also leave the client out of the sweeping state.

The client flow is already in place. SendGetClearStage fills DungeonManager's clear list, so isClearDungeon(257) becomes true. GameRule.IsCanDungeonSweep then allows the sweep on curDungeon, and SendSweep sends the request and locks DUNGEON_SWEEP. What is missing is the server side. Its packet handlers probably have no proper reply for the sweep, and the reply must do what a real server does. That means spending stamina per run from the per-dungeon cost (DungeonStamina keyed by dungeon code, here "101" at 6), bumping ClearCount on the matching ClearStage, and sending back a response that clears the lock and that SweepPlayManager treats as finished. I still need to check which fields the client's sweep response handler reads. I also need to check how dungeon id 257 maps to code "101" on the server.

I'd rather reuse the stamina table and ClearStages that the clear-stage and play handlers already use than add separate sweep state. That keeps the two paths in step. Edge cases are an uncleared stage and too little stamina; both should be refused, not silently applied. The test should fix the numbers. Stamina goes from 50 to 50 − 3×6, the clear count goes from 1 to 4, and isSweeping ends false. The log must not mention DUNGEON_SWEEP, which catches an unhandled packet or a lock timeout.